When the pump and detector are driven together, replies get matched to the wrong control. A detector signal frame, which the detector sends on its own, can be read as the reply to whatever command was last issued, so the signal fails to reach the channel. Pump settings read from replies can also come out wrong. Each reply should update the control whose command it answers, and signal frames should always go to the channel.

Right now the reply parser switches on this.cmd_pfc. The control sets that key, and sets hard.command, right after it queues the command, not when the command is actually written. With several commands in the queue, the key and command already point at the last queued one while earlier commands are still going out, so a '#' reply can be read against the wrong key. Signal frames with pfc "90" come in unprompted. If cmd_pfc holds something else, they never reach the "90" case, so hard.GetData is not called. When they do hit "90", the code breaks out and refreshes the page for every signal, which is wasteful.

My fix is to queue the control together with a clone of its bytes, and have the send timer set command and cmd_pfc from the frame at the moment it writes it. That means cmd_pfc has to be protected internal. In the parser, bytes 4–5 equal to "90" always take the signal path, and that path returns so the channel gets the data without a page refresh. A test should send flow, pressure and control commands plus a detector command back to back. It should check the four frames go out in that order, that pump.FlowRate and running state come from the replies, and that the channel receives only values from the signal frames.